The web client's root App component no longer builds against the UI component library, whose public types now use the Hexe prefix instead of Renbetia (app base, navigation service, dialog service, dialog options and results, JS interop helpers). The configuration status value that marks a finished device pairing has also been renamed to say "paired". The App component, and the code that depends on it, should compile again with the same behaviour: the pairing dialog opens at most once per load, the success alert follows pairing, and the navigation scroll lock keeps working.

App derives from RenbetiaAppBase and receives RenbetiaNavigationService and IRenbetiaDialogService through its constructor. In OnAfterRenderAsync it returns early unless this is the first render and MinoLixConfigurationStatus is something other than ConfigurationStatus.Configurated. Otherwise it opens DevicePairDialogContent through ShowAsync with RenbetiaDialogOptions, with the title bar hidden and the positive button's text set to null. On success it sets the status to Configurated and then shows the success alert. The navigation handlers add and remove "overflow-y-hidden" on "main-content" through RenbetiaJsInterops.Dom.

The library now exposes these types under the Hexe prefix, and the status member is now Paired, so the references here no longer resolve. I'll switch each one to its Hexe counterpart and use ConfigurationStatus.Paired in both places: the early-return check and the status update after a successful pairing. The summary comment on OnAfterRenderAsync names the status, so it needs the new name too. I'm doing a direct rename rather than adding using aliases or keeping the old names around. Aliases would hide the migration and leave two vocabularies in the client.

The logic must not move. The guard keeps its exact shape, still true on any non-first render or once the status is Paired, so the dialog still opens at most once per load. The status is still set before ShowSuccessAlertAsync, so OnChange subscribers see the paired state before the alert appears. The alert arguments, including "444px", stay as they are. The OnNavigationEnd comment about being static still holds, because the interop call uses no instance state.

Other places need the same treatment. The generated markup for App references the router and the linear progress component, and both move to the Hexe names. DevicePairDialogContent implements the dialog-result interfaces and uses the tabs and input-text references; its request tracker flag also changes, to HexePageRequestInProgress.Get. ClientApplicationConfiguration's static dialog buttons and JSON serializer options move over as well. Its constructor now fills FormattingSettings from the default format settings, so formatters no longer depend on it being set later. A few Renbetia names, such as RenbetiaSidenavLayout and RenbetiaDialogContentComponentBase, probably still exist in the library, but I should confirm they still resolve.

Tests should fix the pairing flow. If the status is not Paired, the dialog opens on first render. If it is already Paired, or the render is not the first, the dialog does not open. After a successful result the status is Paired before the success alert is shown. A check that a navigation start adds the scroll-lock class and a navigation end removes it would cover the interop rename.